When importing user pictures from the image directory, pictures are sometimes not linked to their users even though a matching user exists. Building each image path also changes the stored directory setting. Pictures should attach to the right users reliably, and the directory setting should stay unchanged.

Right now, for each row, the code checks whether m_userImageDirectoryPath ends with a backslash. If it does not, it appends one to the field itself, then joins the file name onto it by string concatenation. So loading one picture changes shared state, and the path logic assumes Windows separators. Path.Combine builds the full path without touching the field and handles a directory that has or lacks a trailing separator. A directory that already ends with a separator still has to give the same path as before.

The user lookup passes the raw dr("NameID") object to htUsers.ContainsKey and to the indexer. A Hashtable compares keys by type as well as value. If the keys were added as strings, which is probably the case, an Integer or DBNull NameID never matches. I already have the normalized value in oPicture.external_id from NullToString, so I use it for both the check and the lookup. That keeps the two calls in step. A test should cover a numeric NameID column with string keys in htUsers and check that user_id is set. It should also check that m_userImageDirectoryPath is unchanged after loading.